The Game script, and with it the Menu and level-map scripts, is full of redundant conversions. It calls ToString on values that are already strings, and it turns a char into a string and parses it back into a char. It casts results of the generic Instantiate that already have the right type, and it casts a timer value that is already whole. These make the guessing, timer and word-entry code harder to read and review. The goal is cleaner code that behaves exactly as it does today, so later changes to the game logic are easier to follow.

The Game script handles letter guessing, the countdown display, the coin animation and submitting a custom word. UILabel.text is already a string, yet several places call ToString on it. This happens when the display buffer cuvant_curent is built, in the checks for the A and I keys, and in the three-character minimum check before saving "WORD" to PlayerPrefs. Each is an extra no-op call wrapped in parentheses. Each guess branch also writes char.Parse(cuvant_defapt[j].ToString()) into cuvant_curent[j]. That builds a one-character string from a char and parses it straight back into the same char.

None of this changes behaviour. It only adds noise in the guess loop, which is where the real logic lives: the diacritic groups "AaĂăÂâ", "iIÎî", "țȚţŢ" and "șȘşŞ", and the case-insensitive fallback. Since cuvant_defapt and cuvant_curent share one layout, index j refers to the same character in both. Assigning cuvant_defapt[j] directly says what the code means. char.Parse on a one-character string returns exactly that character, so the result is identical for every letter, diacritics included.

The timer line writes (int)(milliseconds / 1000). milliseconds is reduced each frame by an int, (int)(Time.deltaTime * 1500), and formatted with % 1000, so it is probably an int field. In that case the division is already integer division and the cast does nothing. I need to confirm the declaration before I drop the cast. If it were a float, the seconds label would start showing fractions, and that would be a real regression.

For Instantiate, the generic overload returns the same type as the prefab reference passed in. The "as GameObject" in the coin coroutine and the "as ParticleSystem" in the level map are therefore redundant, provided banut is declared as GameObject and the particle fields as ParticleSystem. I still have to check those field types. If banut were typed as plain Object, GetComponent would no longer compile without the cast. The Menu's La_Dublu has the same ToString pattern on Label_PuneCuvantul as the Game's word submit, so I tidy both together and keep them consistent. I am choosing to strip the redundancies in place rather than pull a shared helper for "read label, check length, save WORD". That keeps this purely mechanical and leaves the Menu's extra "TWO_PLAYERS" handling alone.

Edge cases stay as they are. A null label text would throw on ToString before and throws on .Length or .Equals now, so the failure mode is the same. The length check stays >= 3, and a shorter word still leaves the scene unchanged. wordLabel.text is still rebuilt from cuvant_curent after each matching guess, and errorFlag is still set in every matching branch.

A test should pin down the following. Pressing A reveals every Ă, Â, a or ă in its original case and position. Likewise, I reveals its circumflex variants, and Ț and Ș reveal their cedilla and comma variants. Any other key matches regardless of case, and a miss leaves errorFlag false. The seconds label shows a whole number, and the milliseconds label shows the remainder. Submitting a two-character word does not save or load, while a three-character word saves exactly the label text under "WORD". The coins and particle effects still spawn and play their tweens.